On the parental control pop-up, after the third numeral is matched the pop-up stays open for a short close delay. Tapping another digit in that window still runs the matching check, which goes past the last numeral. Extra taps after completion should do nothing.

Each digit button's listener plays the click effect and then calls IsRight(j). IsRight compares B_Number[idx] against itemTxts[curIdx].text, and it assumes curIdx is still below Line1Count. Its comment says this holds because the puzzle closes once the limit is reached. But closing is not instant: after all three matches the pop-up stays up for its close delay. During that time curIdx already equals Line1Count, so another tap indexes itemTxts one past the end. That probably throws, or at least breaks the handler.

The simplest fix is to return early in the listener when curIdx >= Line1Count. I would do this after the click sound, so taps still sound the same. I prefer this to disabling every button or guarding inside IsRight. The listener is where the decision to match happens, and IsRight can keep its stated precondition. I'll reword IsRight's comment so it says the listener enforces that precondition. A test should complete the puzzle, tap a digit during the close delay, and check that nothing throws and the settings screen still opens.